The VFD address option definitions still set their size units with the old names SizeUnit.NONE, SizeUnit.WORD and SizeUnit.BIT. The project is moving to the single SizeUnit type in PelreLin.DIAStudio.Programming.Address, whose members are None, W, X, D, L and Q, and other option builders are being moved to it too. Until these definitions follow, they stay bound to the old naming and keep the codebase split across two size-unit vocabularies. Every address option here should report the same size it does today, expressed in the shared type.

This file builds a series of address option objects in object initializers. Each one sets flags such as CanForceOnAndOff, CanSetOnAndOff, CanTrigger, VariableReferenceAddress, Monitorable and IsReferenceAddressInEipTable, and assigns a SizeUnit. That value is NONE for several trigger-style entries, WORD for the word-sized entries (including the two that are neither monitorable nor variable-referenced), and BIT for the two bit entries that allow set on/off. The only thing that has to move is the size unit. None of the other flags change meaning.

The mapping follows the new enum's short letter scheme: NONE becomes None, WORD becomes W, and BIT becomes X. X for bit and W for word match how the neighbouring option builders translate Bit and Word, and how the DDF-driven builder maps Type.BIT to X and Type.WORD to W. I keep the mapping exactly one-to-one, so that no entry silently changes from bit to word or loses its None. A slip there would probably alter monitoring or EIP table behaviour further downstream.

For name resolution I add a using for PelreLin.DIAStudio.Programming.Address next to the existing PelreLin.DranoVel.Programming.Address import, which the file still needs for the option types. The DDF builder instead uses an alias for SizeUnit and fully qualifies the other members. That choice is probably there because both namespaces would otherwise be in scope with a SizeUnit each. A plain using compiles only if the DranoVel namespace no longer exposes its own SizeUnit, so I still need to check whether that type is removed or renamed alongside this work. If it stays, I switch to the same alias form to avoid an ambiguous reference. Fully qualifying every assignment would also work, but it is noisy across this many initializers.

Other places still need a look: anything that switches on or compares against the old SizeUnit names, serialization that might persist the enum by name, and any code that reads these options' SizeUnit and expects the old type. A test should build each option set in this file and assert its SizeUnit. The trigger-style entries should report None, the word entries W and the bit entries X. The same test should check that the other flags, including IsReferenceAddressInEipTable, keep the values they have today.